The monitor tests force X0 (and sometimes D10) on the test unit through a shared recording helper. Every call site currently has to remember to remove the force afterwards, so each one wraps its call in the same try/finally. That is repetitive and easy to forget. A new test that skips it would leave the unit forced after a failure or after success, and later tests would then start from a dirty unit and fail for the wrong reason. The helper itself should guarantee the force is removed, and the call sites should just record.

Record starts the monitor through button_m_start_Click and asserts that monitor_flag is set. It pumps until log_data has rows, sleeps 300 ms so a whole set arrives, and then runs the caller's change. Next it pumps until the last row satisfies the logged predicate, stops through the button_m_stop_Click handler, and asserts that the flag is cleared. The change the callers pass is always Unit(true) or Unit(true, 7), which forces X0 on the unit and, in the second case, sets D10. Each of the four call sites I can see then wraps Record in try/finally and calls Unit(null) in the finally to remove the force.

The cleanup belongs to the helper because the helper is where the force gets applied. Record is described as a start, change, stop sequence, and its change callback is what leaves the unit altered. Removing the force inside Record ties cleanup to that sequence, so no caller can forget it. I will update the doc comment to say that the unit's force is then removed.

I could leave the try/finally at the call sites, or add a disposable guard that callers hold in a using. Both still depend on the caller remembering something. Moving the try/finally into Record costs nothing and removes four copies of the same block. The one assumption is that every change passed to Record forces the unit, so that unforcing afterwards is always correct. That holds for all the callers I see. If some caller ever passes a change that doesn't touch the unit, calling Unit(null) should still be harmless, though I should check that removing a force that was never applied doesn't throw.

The finally has to cover the whole body, not only the part after change(). A failure in any assertion, such as the pump timing out before a matching row arrives, must still unforce the unit. The same goes for a failure before change() runs, for example if start fails. In that case Unit(null) just clears whatever is there, which is fine. If the stop handler or its assertion fails, the monitor may still be running when the force is removed. That is no worse than today, because the call sites already unforce at that same point. One thing I keep in mind is that an exception thrown from Unit(null) inside finally would hide the original assertion failure. That was already true of the call-site version, so it doesn't change.

For the call sites, each try { Record(...) } finally { Unit(null); } collapses to a plain Record(...) call. The code after those calls reads log_data, the ListView, the log search, and the record export, and all of it runs after the unit is unforced, exactly as before. None of it depends on X0 still being forced, because it works on rows that were already logged.

No new test is needed, since this is refactoring inside the test code. The tests that already call Record should still pass unchanged. The thing worth pinning down is that after Record returns or throws, the unit is no longer forced, so the next test starts from a clean state. Running the monitor tests in sequence, including one that fails inside Record, would show that.